When a character is hit or healed, no floating number appears over it. The controller's hud hook is an empty stub, so damage, heals, crits and dodges give the player no visual feedback. The wanted outcome is that every hit or heal shows its number: "miss" for a dodge, a crit-styled number for a crit, and a plain hp number otherwise.

AddHudView on the controller takes crit, dodge, heal, value and the rest, but its body is empty, so nothing is shown. The floating-text machinery already exists in HeadInfoItemManager, with ShowHeadInfoByTarget and item types for Miss, Crit and HP. I plan to route into that rather than build any new display. I take the display from MeController.Me as an ActionDisplay. I return early if that display, its Controller or its BoxCollider is missing, because a dying or not-yet-built display would probably break the positioning. Dodge takes priority over crit. The text is "miss" for a dodge, otherwise the value with a "+" or "-" prefix. I also pass whether the target is AppMap.Instance.me, so the player's own numbers can be styled differently. Color, buff, block and element stay unused for now.

The manager queues items and only shows them in its Update, and nothing probably calls that yet. So I am adding a MonoBehaviour driver on the pool root, and the pool creates the root on first use. The manager's constructor calls the pool's Drive method so the root exists early. A test should check that a dodge shows "miss", a crit uses the Crit type, and that a display with no collider shows nothing.